Once the deal upgrade reaches its level cap, tapping the upgrade button again can still act on the last costs drawn and push the level past the cap. A tap at the cap should do nothing, so players cannot level beyond the maximum.

Today, when `currentLv` is not below `MaxDealLv`, `settingCell` skips everything after setting `currentLv`. The cell keeps whatever it last drew, and `needItems` still holds the requirements of the previous tier. If the player has enough of those items, `UpgradeBtnClicked` probably treats the stale list as a valid cost and upgrades again. I'll add an else branch that empties `needItems` at the cap, and update the comment to say the upgrade is refused. I could put a level check in the click handler instead, but clearing the list fixes the stale state where it comes from. I still need to confirm that the click handler treats an empty `needItems` as a refusal and not as a free upgrade.

For the test, I'll set `currentDealLv` to 29, call `settingCell`, and give the player plenty of Horn and Feather so materials can't be what blocks the second tap. Then I'll tap twice. The level must end at 30, which the test comment names as the cell's cap. The second tap probably only lands on the cleared list if the cell is redrawn after the first upgrade, so I should check that.